The marriage-license balance report and the document-number gap check are hard to read. The three problem categories in DoMarriageLicenseBalanceReport are built with a generic pair type repeated on every entry, and the loops repeat that same long type again. The gap loop spells out a type that its right-hand side already makes plain. Please tidy this code so each problem category reads as a simple label next to its query. The CSV report must not change: same rows, same order, same counts, same columns. It matters because new problem categories will be added here, and the current form invites copy-paste mistakes.

Today DoMarriageLicenseBalanceReport builds a List(Of KeyValuePair(Of String, DataTable)). Each element is a New KeyValuePair(Of String, DataTable) that pairs a label with the DataTable from GetRows. It has three entries: "License without document", "Document without license" and "License without parties". The list is walked twice. The first pass writes a summary line per label with problem.Value.Rows.Count. The second writes one detail line per row, prefixing problem.Key to row.ItemArray. Both loops declare the loop variable as KeyValuePair(Of String, DataTable). In the gap loop further up, before is declared as KeyValuePair(Of Long, DataRow) even though numbered(i - 1) already has that type. Nothing is broken. The cost is noise, and each new category means typing the full generic constructor again.

The category list fits a Dictionary(Of String, DataTable) with a collection initializer, where each entry is just {label, GetRows(...)}. The labels are distinct, so Add will not throw on a duplicate key. Enumerating a Dictionary yields KeyValuePair(Of String, DataTable), so the loop bodies keep working unchanged through problem.Key and problem.Value. With that, the loop variables can drop their explicit type, and so can before in the gap loop. I also considered keeping the list and only inferring types. But a list initializer still needs each pair constructed explicitly, so most of the clutter would stay.

The point to weigh is ordering. The report must print categories in the order they are written, both in the summary block and in the detail block. Dictionary(Of TKey, TValue) does not promise enumeration order in its contract. In practice, a dictionary that is only filled by Add and never has entries removed enumerates in insertion order, and this one is built once and only read. I accept that. If someone later removes entries or wants guaranteed ordering, this should become an ordered structure or go back to a list. Both loops walk the same instance, so the summary and the details always agree with each other.

The type inference depends on Option Infer being on for this file or project, and I still need to check that. If it is off, before and problem would be typed as Object. Whether the code then compiles or fails depends on Option Strict. With strict on, the .Key and .Value accesses become compile errors. With strict off, they become late-bound calls that still run but quietly lose type checking. I must confirm the setting before relying on the shorter declarations. Another point: the "Document without license" query passes the extra "@DeptName" and MARRIAGE_DEPT_NAME arguments to GetRows. That call must move into the dictionary entry exactly as written. The queries themselves stay untouched.

Nothing outside this method and the gap loop should need to change. problems is a local, and its type never leaves DoMarriageLicenseBalanceReport. The gap-loop logic, with its continue condition on numbered(i).Key <= before.Key + 1 and the zero-padded expected number, keeps the same behaviour because before keeps the same static type.

A test should run the report against a fixture database that has at least one row in each problem category. It should compare the CSV written to logFolder with the output from before the change. The things to pin down are the summary lines in category order with their counts, the blank separator, the header line, and the detail rows prefixed with the right label in the same order. A second check should run the gap report on a sequence with a zero-padded gap and confirm its output is unchanged.